In MapEventsHandler's check that each scene's FirstConquestCards start card points at a real main card, the loop variable is misspelled "conestCards". It reads like a typo and makes the validation code harder to scan and search. Rename it to the correct spelling without changing what the check does or which errors it logs.

The validation loop goes over every FirstConquestCards object in the scene, including inactive ones, and skips any whose StartCardId is 0. It looks up the id in _indexById and logs an error if the id isn't in the map bundle. Next it checks that the index is in _mainCardIndices and logs a second error if it isn't. The loop variable is called "conestCards", which is clearly meant to be "conquestCards". The misspelling shows up in the foreach header, the skip condition, the TryGetValue call, and both Debug.LogError calls, where it supplies the object name, the id and the context object.

This is a pure rename of a local, so it stays inside this loop. Every use has to change together or the code won't compile. The compiler catches any use I miss, so no test is needed. The log messages come out the same because they read the object's name and id, not the variable's name. The wording "first two digits must be even" stays as it is. Nothing outside the method can refer to this local.